Dates are turned into text in several places by pairing a format constant with an invariant-culture argument each time. One forgotten culture argument would let an invoice's document id or created date follow the machine locale. Date-to-text conversion should happen one consistent way.

In the e-invoice import, the document id joins the supplier's dic, the issue date and the invoice number, with "/" turned into "~". The issue date is formatted with issueDate.ToString(Values.FMT_DATE_DATA, CultureInfo.InvariantCulture), and the record's created field uses the same call with FMT_DATE_ISO. Ubl.FormatDate repeats the ISO form for a nullable DateOnly. Each caller has to remember both the constant and the culture. I want Values.FormatDateData and Values.FormatDateIso to own that pairing, with Ubl.FormatDate passing its nullable value straight through, so the helper probably accepts DateOnly? and returns null for null. Keeping a bare format constant at each call site would leave the culture argument easy to drop.

The confirmed timestamp from DateTime.Now with FMT_DATETIME_ISO stays as it is. I'll check the type of issueDate against the helper signatures, and check for other callers that format with these constants. A test should pin that the document id and created strings come out exactly as before, for example "123-yyyyMMdd-FA~7", even under a non-Gregorian current culture. It should also pin that a null date still yields null from Ubl.FormatDate.